In the ERP menu editor, a menu item's indicator does not show the right value when its filter panel is first built; it only refreshes after a later change. Also, an indicator property change can arrive while no indicator is set, which must not crash. Indicator values should display correctly from the start.

Right now IndicatorPropertyChangedInternal reads Indicator.Value right away to set ShowIndicator and IndicatorValue, and then calls UpdateParentIndicator. If Indicator is null when that runs, it throws. This can probably happen during setup or after the indicator is cleared. Separately, where FilterModel is created, the code subscribes FilterDataControlPropertyChanged and enables the model, but it does not compute an initial indicator. So the badge stays stale until the data control raises a change.

I plan to return early from IndicatorPropertyChangedInternal when Indicator is null. That leaves ShowIndicator, IndicatorValue and the parent untouched, rather than forcing them to zero; I should check that clearing the indicator elsewhere resets the display. After the filter model is wired up, I will call UpdateIndicator so the initial value is computed once. A test should build the filter panel and assert that the indicator matches the data. It should also check that a property change with no indicator set does not throw.